The drive test checks coach order, background, the visible page, sounds and the engine audio. It does not check where the first coupling hinge sits once the train is laid out. A layout regression could move the hinge without failing anything, so the test should pin its position.

In the DriveTests case, after the train is built, the test asserts three things. The coach sprites come out as "c2", "c0", "c1". The camera has a "BG(Clone)" child. Only the first of E.Ms.m_Pages is active. Then it goes on to sounds and the engine AudioSource. Nothing looks at train.m_Parts.m_Hinge0, so the coaches could be spaced wrongly and the test would still pass. I want one more assertion after the background check: the hinge's local x position should be -125.

Float positions picked up from Unity transforms are rarely exact. So I'll use xUnit's Assert.Equal overload that takes a precision argument, rounding to 3 decimal places, rather than an exact comparison. I'm only checking x, since that is the axis the coaches are laid out along. I'm probably not adding checks for y or z, or for the other hinges. No production code needs to change. If -125 turns out to be wrong for the current layout, I need to look at how the hinge offset is computed before I trust the number.